Players get the rewarded-video reward even when they close the ad before it finishes. The reward should come only when the video is watched to completion. Interstitials can also appear too close together, so they should be limited by a minimum gap in real time as well as by games played.

Today RewardedVideoAdClosedEvent invokes m_rewardedCallback(true) whenever the ad closes. That fires even if the user skips or dismisses early. RewardedVideoAdRewardedEvent, which is documented as firing when the user completely watched the video, does nothing. The fix is to move the callback invocation into the rewarded event and leave the closed handler empty. I could keep the close handler and track a "rewarded" flag, but the SDK already signals completion directly. One edge case: if the user bails, m_rewardedCallback is now never called with false, so any UI waiting on it probably needs a look. It should be checked whether the callback should be cleared after use.

For interstitials, the eligibility check gates on level, HasVTD, m_gamesSinceIntersitial and m_adPlayedSinceLastGame, but not on elapsed time. I'll add a condition that blocks showing while Time.realtimeSinceStartup minus m_lastInterstitialTime is under m_timeBetweenInterstitials. Those fields need declaring, and m_lastInterstitialTime has to be set when an interstitial is shown. Because the condition requires m_lastInterstitialTime > 0.0f, the first interstitial isn't blocked. Tests should pin both parts. Closing an ad early must give no reward. A second interstitial inside the window must be refused.